Two of the menu panel tests only cover half of their flows. The coin-pack test shows that an unpaid purchase is refused and changes nothing: no coins, no stored receipt, no submit request. It never shows what a paid purchase does. The ad-chest test watches one ad, claims its reward and checks that the next ad loads. It never shows that the next ad pays out too. The tests should follow each flow to the end: a paid pack keeps its receipt and submits it to the server, and a second ad pays again and moves the chest on.

Right now J30 opens the shop, presses the first pack button and checks that a MinorLoadingDialog appears. Because the real purchase step is called by a hidden name that calls nothing, the test then presses BillingManager.Purchase directly. After that the dialog is gone, coins stay at 5000, PlayerPrefs has no "mLND5q" key (a name whose meaning is unclear), and "billings/submit" is absent from the requests. That only proves the refusal. A paid purchase goes untested, so if the receipt stopped being stored or submitted, no test would fail.

I want to keep the unpaid half exactly as it is and add a paid run in the same session. To avoid spelling out the four steps twice, I'll collect the pack press, the purchase press and their waits into one array. The first run uses it in two slices, around the loading-dialog check, and the second run replays it whole. Before the second run, the test needs a way to make the next purchase pay with a known receipt, "receipt-1". That means a small hook on Unibiller, which lives in another file and still has to be written. Then the test checks that PlayerPrefs holds "receipt-1" under "mLND5q" and that "billings/submit" now appears among the requests. Running the unpaid attempt first also shows that a refusal leaves nothing behind that would block a later paid purchase.

For J14 the test currently builds the menu with "ad_chest_id=1". I'll drop that argument and rely on the default state, which probably starts the chest at the same point. That still needs checking against how Menu sets things up. The test already confirms that adReady is true again after the profit summary closes. I'll then call RequestShowAd a second time and check that coins reach 5100 and GlobalVariables.adChestId is 3. That shows the second ad really pays and advances the chest, not just that it loads.

The TitleFlowTests transfer-code test is being extended in the same spirit, with a wrong code tried before the right one, so these edits fit a wider push to cover both outcomes of each flow. The new test names say that directly.